The data-access classes under DAL.system have a lot of small clutter. Many methods build a `new DataTable()`, throw it away at once by assigning the query result to the same variable, and then return that variable. Others store a query result in a local only to return it on the next line. This adds noise, allocates objects that are never used, and makes the methods harder to read. I want these methods tidied so each one states plainly what it queries and returns. Behaviour, SQL text and exception handling must stay exactly as they are.

In this class the same pattern shows up in several places. `createCInf`, `insertOverid_D`, the bulk-copy method that uses `dt1`, `DengLu`, `IDorPWD` and `CloundID` all first write `DataTable dt = new DataTable();` and then overwrite `dt` with the result of `DBHelper.GetDataTable(...)`. The first allocation is dead: nothing reads it before it is replaced. Three other methods assign `DBHelper.GetDataTable(strSql)` to a local and return it directly: the customer lookup on `RENDATIX_KeHuXinXi` and the two `RENDATIX_B_Lg` lookups by BID. In the insert method that works on `insertdt`, the code creates a fresh table and then aliases it to `insertdt` right away, so the new table is thrown away there too.

The cause is only habit. Nothing in these methods depends on the extra allocation. No code reads the empty table, hands it elsewhere, or touches its columns before the reassignment. When a local is returned straight away, it adds nothing except a spot for a breakpoint. I am doing the same cleanup across the other DAL classes as well: menu loading, role permission, order updates, user lookups and dictionaries. This class should match them.

The approach is the smallest rewrite that keeps meaning. Where a method only returns the query result, I return `DBHelper.GetDataTable(...)` directly. Where the result is used afterwards, as in `createCInf` checking `dt.Rows.Count`, `DengLu`, and the `BCount` reads in the two insert paths, I keep a local but declare it with its initializer. I considered something bigger, such as moving the string-built SQL to parameters the way the order and user classes use `SqlParameter`, or merging the two identical BID lookups. I am not doing that here. It would change the queries and the call contracts, and that belongs in its own change. The SQL strings and the `SqlEsc` calls stay exactly as they are.

There are edge cases to check. Inside the `try` blocks, returning directly still lets any exception from `GetDataTable` reach the existing `catch (Exception ex)` handlers unchanged. In the `insertdt` method, `DataTable dt = insertdt;` still aliases the caller's table. The following `dt.Columns.Add("LogID")` therefore still changes the caller's object, which the current code already does, because the new table is replaced before use. If `GetDataTable` can return null, then both the old and the new code would fail at `dt.Rows.Count` in the same way, so nothing changes there. The `Rows[0]["BCount"] != DBNull.Value` guard also stays the same.

Nothing outside this file has to change because of it. Method signatures, return types and public names such as `CloundID`, `IDorPWD` and `DengLu` are untouched, so callers in the business layer are not affected. The only thing to watch is that no caller depended on getting a table it created itself. It never did, because the query result always replaced the fresh one.

For testing, the important thing to pin down is equivalence. For each method, the same database state should produce the same returned rows and columns, and `createCInf` and `DengLu` should return the same strings ("exist", "sucess") for the same inputs. A test on the `insertdt` method should confirm that the caller's table still gains a `LogID` column, so the aliasing stays visible. A build is enough to show that no leftover names such as `dt1` are still referenced after their declarations change.